Switching cameras through CurCamera_SetScanCamObj or CurCamera_SetGrenadeCamObj does not fully retire the outgoing camera. The scan switch leaves the old H_camera script and its AudioListener enabled. The grenade switch leaves the old Camera rendering and its listener on. This causes stray rendering, duplicate audio listeners, and an old rig that still reacts to input. The outgoing camera should be fully shut off in both switches, as in the other camera-switch helpers.

Right now CurCamera_SetScanCamObj sets the outgoing CurCamera's script and its AudioListener to enabled, and turns off only its Camera. CurCamera_SetGrenadeCamObj disables the script, but sets the outgoing Camera and its AudioListener to enabled. In both cases the previous rig can keep running Update, rendering, or listening after CurCamera moves to the new object. Unity warns when more than one AudioListener is active, and a live H_camera script probably keeps acting on mouse and cursor state. The doc comments even describe this as intended. That looks like a copy slip rather than a design choice, because the same pattern is being corrected in the sibling helpers (Activate_Cam, Deactivate_Cam, Change_Camera, SwitchCamera variants, the SetPriorityCameraToCamera family). There, the outgoing camera ends with script, Camera and listener all disabled.

The fix is to set the outgoing script, Camera and AudioListener all to false in both methods, keeping the null check around the listener. I'll also trim the summaries so they describe only the real differences: the scan switch locks the cursor in both branches, and the grenade switch turns the incoming Camera off. The incoming side stays as it is. I considered rewriting these as calls to CurCamera_SetCamObj, but they differ on the incoming side, so I'll keep the edits local. A test should switch between two camera objects through each method and assert that the previous object has its H_camera, Camera and AudioListener all disabled. It should also check a camera with no AudioListener and the case where CurCamera is null.